Two local variables in this file have cryptic one- or two-letter names: `n` for the path of the generated AssemblyInfo.cs, and `fA` for the loop variable over `fileAppenders`. Readers have to work out what they hold. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method that writes AssemblyInfo.cs combines `rootPath` with the fixed name "AssemblyInfo.cs" into a variable called `n`. It writes the culture, version and copyright attributes to it and returns it. Further down, the filename-parts counter loops over `fileAppenders` with a variable named `fA`. It returns `filenamePartsCnt + 1` as soon as `filePath.Contains(fA)` is true. Neither name says what it holds, so I'll rename them to `assemblyInfoPath` and `fileAppender`.

This is a purely local rename. Both variables are scoped to their method or loop, so no other code in the project refers to them and nothing else has to change. I'm deliberately leaving the logic alone, even though the existing comments point out that the fixed filename can collide and that Contains matches anywhere in the path. Fixing either would change behaviour and belongs in separate work. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming the code still compiles and returns the same path and counts.